In the lava crater module's Decorate method, two names make the code hard to follow. The per-bin road heights returned by Crater sit in a variable called `cr`. The local function that computes a point on one of the lava rings is called `me`. Neither name says what it holds or does. This method carries most of the crater's geometry: the smoothed lava levels, the ring mesh, the glow seams, the fog height and the data handed to the lava pool. Please rename both to descriptive names with no change in behaviour, so the geometry reads plainly.

Decorate calls Crater, which gives back the crater centre, an edge value and an array of road heights per angular bin. The method keeps that array in `cr`. It then builds `level` for each bin as a seven-bin moving average of `cr`, wrapping with the double modulo, minus `LavaBelow`, and sums `mean` along the way. A local function `me(i, f, lift)` wraps the bin index again and returns a point at fraction `f` between the vent and the rim. The ring loop calls it for ten rings, fanning at the centre and stretching the last ring to 1.03. The glow seams call it with a lift of 0.08. The fog point uses `cr[0] + 3`, and the `LavaPool` gets `cr` as its `RoadY`.

The problem is only in the names. `cr` could mean crater radius or anything else, even though the pool already calls the same data `RoadY`. `me` tells a reader nothing about the function's job. I'll rename `cr` to `roadY`, which matches the pool's field and makes the hand-off read naturally. I'll rename `me` to `RingPoint`, because it returns a point on a lava ring, and PascalCase fits a local function in C#.

I am not going to restructure the method, for example by pulling the smoothing or the mesh building into separate methods. That is a larger change, and here it would only make the renaming harder to review. The comments about the wraparound, the fan at the centre, and the pool sharing the cached arrays stay accurate as they are. The comment "Height taken from bin 0's road height only" now matches the code more clearly, because the expression reads `roadY[0]`.

Both names are local to Decorate: one is an `out var` and the other a local function. So no other file can depend on them, and the rename stays inside this method. I do need to catch every use. That means the moving-average loop, the four corner calls in the ring loop, the three calls in the seam loop, the fog call and the pool assignment. Nothing else in the file should read `cr`. I should check that the new names don't clash with other locals. `a`, `b`, `c` and `d` already exist inside the loop, but `roadY` and `RingPoint` are new and do not collide with them.

No behaviour changes, so there is no new test. If a crater decoration test exists, it should still give identical lava mesh vertices, the same fog position and the same `RoadY` reference on the pool. The pool field must still point at the very same array and not a copy.